This file has leftover clutter. `makeOZZCSV` builds a write path it never uses. Another method builds a row list it never reads. The text-joining line has parentheses that do nothing. I want these removed so the code reads honestly and behaviour stays exactly the same.

In `makeOZZCSV`, `checkYearFolder` is called, its result goes into `preFolder`, and `writeFilename` is built from it with `preFileName` and `year`. Neither local is used anywhere else in the method, so I can drop both. The `checkYearFolder` call has to stay as a plain statement, because it probably makes sure the folder exists. In the later CSV-building method, `dataList` copies `currentReadDt.Rows` into a list after the null/empty guard, and nothing reads it. Where the existing and new text are joined, the outer parentheses add nothing. The comment there says the existing text comes first with no separator, and that order stays.

This is a cleanup that goes with similar tidying elsewhere, so nothing else in this file needs to change. A test should confirm that the year folder is still checked when `makeOZZCSV` runs. It should also confirm that merged rows still hold the old text followed directly by the new text.